The SD format test passes fixed partition sizes of 60 and 40 straight to the interface, so the partitions dialog users actually go through to choose a layout is never covered. It should cover choosing three partitions, check that the dialog shares the card equally with the last partition taking the remainder, and check that the card is formatted to match.

Right now the test writes a stale file into the logger's sd/0 directory and confirms the interface is connected. It then calls SDFormat with a hand-built layout of two partitions, 60 and 40, asserts a zero status, and checks through GetRexgenInfo that two partitions exist and that SDLogCount(0) is zero. Because the sizes are hard-coded, the path from the user's choice to the format call is never tested. I'll open FormPartitions in the test, set numPartitions to 3, click btnOK, and read PartitionSizes back. That goes through the dialog's own controls and avoids copying its arithmetic into the test.

Three is a good count to use because 100 does not divide evenly by it. The test can then pin the rounding rule: 33, 33, 34, with the remainder going to the last partition. I'll build the SDFormat arguments from the returned array, with count as sizes.Length, and expect three partitions afterwards. The form is disposed by a using block. I need to confirm that Controls.Find with recursion finds both controls by those names, and that the form shows correctly in the test environment.